The ICC profile builder carries two local variables that only duplicate other values. One copies the Bradford adaptation matrix. The other copies the computed header size and is then used for every tag offset, the trcOff, the total length and the final copy of the tag data. Anyone reading the method has to trace what these aliases mean before they can follow the byte layout. I want the method to read plainly in terms of the values it already has, with the generated profile bytes staying exactly the same.

The method builds a Bradford matrix from the color space white point to D50 and multiplies it by cs.RgbToXyz. It then copies the matrix into `chad` only so it can pass it to Sf32 for the "chad" tag. Later it computes `headerSize` as 128 + 4 + n * 12 and immediately copies it into `ms`. From then on `ms` is the base for every tag offset recorded in tagOffs, for trcOff, for `total`, and for the position where body is copied into the output buffer. Neither alias is ever reassigned, so each is just a second name for the same value, and `ms` in particular has an unclear name that hides what the offset base is.

My plan is to delete both locals and use `bradford` and `headerSize` directly wherever the copies were read. I am not renaming `ms` to something clearer, because a second name for the header size adds nothing when `headerSize` already says what the value is. Offsets are relative to the start of the profile, so basing them on the header size is the intent. The padding loops, the three TRC entries that share one offset, and the tag table writing stay as they are.

Nothing else needs to change, as long as nothing else in the method refers to `ms` or `chad`. I still need to look through the header-writing section between these spots for any stray use. A good test generates profiles for a color space in both linear and gamma modes and checks that the bytes are unchanged. It should also check that the size field matches the array length, and that every tag offset is at least headerSize and a multiple of 4.